In CountSchemas, the pointer to the schema name list held inside the session block is typed as a session connection, not as a name list. It is then cast back at the call site, and the call carries redundant casts. Type it for what it is, so the call reads clearly and the compiler checks it. Behaviour must not change.

Right now CountSchemas declares schemaList as an ARSconnect pointer. It sets it to the address at offset 772 in the session block, and at the ARGetListSchema call it casts it to ARNameList*. The comment says that offset holds a name list that GetSchemaName indexes later, so the declared type is simply wrong. It only works because of the cast at the call. The call also casts the two null arguments to sbyte* and ARInternalIdList*, and casts the result to int before comparing it with 1. That is noise, and it hides what the parameters expect. I'm declaring the local as ARNameList* and casting the offset to that type. Then it passes straight through, and the nulls can go in without casts.

Dropping the int cast on the result assumes ARGetListSchema's return type compares against 1 the same way. I still need to check its declaration, for example whether it is signed or an enum. The session pointer cast to ARControlStruct* and the status list at offset 412 stay as they are. Behaviour should be identical: it returns 0 when the status is above 1, and the list still lands at offset 772.